The test pendant helper can only pick a list row by its text and activate it. Tests that need to select a row by position without activating it have no clean way to do so. New base-frame tests need to do this before pressing "Modify Position".

Selecting a row should also leave it as the only selected row. Otherwise an earlier selection can linger and confuse what the dialog acts on.

Today the helper finds the row whose Text matches and sets Selected and Focused on that item. It then invokes ListView's non-public OnItemActivate through reflection and pumps DoEvents. It never clears other selections, so on a multi-select list a previously chosen row may stay selected. It also ties selection to activation, which the upcoming base-frame tests do not want: they tap row 0, modify position, then tap row 1.

I'll pull the select-and-focus step into a public static helper that takes the ListView and a row index. It sets Selected on every item to whether its Index equals that row, so the row alone ends up selected, and then focuses it. The text-based activate path will call it with item.Index, so both paths share one definition of a tap.

An out-of-range index will throw from Items. That is acceptable in a test helper. The base-frame tests should show that each tapped point, and only that point, becomes Modified.